The download and upload routines both build an Authorization header for S3 requests, but their local variable names are confusing and disagree with each other. A variable called `Signature` actually holds the whole Authorization header value. The two extra values that come back from the Version 4 signing call are labelled differently in each routine, and in the download path neither label matches what the helper hands back. The code should name the header value, the bare signature and the string-to-sign plainly and the same way in both routines. That makes the signing flow readable and the intermediate values trustworthy for anyone debugging a rejected request.

Today the download routine declares `Signature`, `StringToSign` and `RequestPathAndQuery`. Both the Version 2 and Version 4 branches put the full Authorization header text into `Signature` and add it to `RequestHeadersUpdated`. In the Version 4 branch, `MyREST.GetAWSSignatureVersion4Value` receives `StringToSign` and `RequestPathAndQuery` as its two ref arguments. The upload routine does the same job with `v2Signature`, which is also used for the Version 4 result, and with `v4DateTimeString` and `v4CredentialString` as the ref arguments. So one helper call has two different stories about what its outputs are, and at most one of them can be right.

I'm taking the two ref outputs of `GetAWSSignatureVersion4Value` to be the computed signature and the string-to-sign, in that order. I still need to check the REST class to confirm the parameter order and meaning before relying on it, since that class may be changing alongside this. Given that reading, I'll call the return value `AuthorizationValue`, because it goes straight into the "Authorization" header. `Signature` and `StringToSign` then become the two ref receivers, both initialised to empty strings so they are definitely assigned before being passed by ref. `RequestPathAndQuery` is no longer needed in the download routine. I'll apply the same naming in the upload routine rather than fixing only one file, because the whole point is that both call sites read alike. I could just rename `Signature` and leave the ref names alone, but that would keep misleading names on values someone is likely to log when S3 rejects a request.

This should not change behaviour at all. The header name, the arguments passed to `GetS3AuthorizationValueByParts`, the payload hash and the value added as Authorization all stay the same. Only what the local variables are called, and therefore what they claim to hold, changes. In the Version 2 branch the ref variables are never touched and stay empty, which is fine. Nothing in these routines should read them as if Version 2 had filled them in. I still need to check whether either routine copies these locals into `LogData` or a ref output further down.

A test should check that both the download and upload paths produce the same Authorization header as before for fixed inputs, under both signature versions. For Version 4 it should also check that the value left in `Signature` appears inside the Authorization header, and that `StringToSign` is non-empty after the call. Together those pin down that the ref outputs mean what their new names say.